Several async methods, PipelineClient among them, store an awaited result in a temporary variable (for example `@return`, `result` or `results`) and return it on the next line. This adds noise without adding meaning. The methods should return the awaited value directly, and their behaviour and error handling should stay exactly as they are.

In PipelineClient, the send method awaits ErrorHandlerContextAsync<Success> and assigns the result to a local named `@return` before returning it. The wrapper does the same with `await func()` inside its try block. The `@`-prefixed name is unclear and adds nothing, because neither local is inspected or transformed before it is returned. The same pattern shows up in WtComponentBase, JsonSerialization, the PipelineClientExtensions helpers and the server-side read loop, so I'm cleaning all of them up together.

The one subtlety is keeping the `await` inside the try block. If I returned the task without awaiting it, exceptions would escape the catch in ErrorHandlerContextAsync, WtComponentBase and the read loop, and they would stop coming back as Unexpected errors. Returning `await func()` directly keeps that catch effective. JsonSerialization is synchronous, so inlining there is trivial. Existing tests should already cover this: a thrown exception, including cancellation, still comes back as an Unexpected error, and an error returned by func passes through unchanged.